Classes across the BI modules define their own equals and hashCode, but code calling these through the common base object type likely never reaches them. Hash-based collections and equality checks therefore fall back to the base behaviour and break lookups. Make the custom logic take effect everywhere.

In this result-set wrapper, hashCode and equals are declared public virtual. The hash is built only from the base element, and a null base gives 31. Equality compares the base elements. Because the methods are declared virtual and not override, they probably hide same-named virtual members on the shared base object type instead of replacing them. A caller holding a base-typed reference, such as a hash map or a generic equality helper, then dispatches to the base version and gets identity semantics. Elsewhere the same pattern appears with plain public non-virtual methods, which hide in the same way. Adding the new keyword would only silence the compiler warning and keep the hiding, so override is the right fix.

I will mark both methods override here and in every sibling class. Any signature mismatch with the base declaration, or a sealed base member, will surface at compile time. A test should call equals and hashCode through a base-typed reference and check that the wrapper logic runs. For example, two wrappers around equal base elements should compare equal, and a null base should hash to 31.